The equipment screen no longer gets its three set columns (main, sub 1, sub 2) or their matching tabs from the scene file. The view therefore has nothing to show or switch between. The three sets and their tabs should be present and selectable again when the view starts.

Today `EquipView.Awake` calls the base `Awake` and then goes straight into the `_tabController` setup. It assumes `_equipColumns` and the tabs already exist because the scene file held them. Now that the scene does not provide them, the list is empty and the tab controller has no entries. Selecting a set, which `OnSelectTab` resolves by index, has nothing to act on.

I will build them in code at the top of `Awake`, before the tab controller is configured. For each of the three sets, I will instantiate the `EquipColumns` prefab from Resources under `_slideObject`, name it with its index, and add its component to `_equipColumns`. I will then create a tab object under `_tabController` with a `TabItemLabel` and register it through `_tabController.Add`. Keeping column and tab creation in the same loop keeps their indices aligned, which tab selection probably relies on.

This depends on the prefab being loadable from Resources. It also depends on `_slideObject` and `_tabController` being assigned before this code runs. The columns' own tap wiring now happens in `EquipColumns.Awake`, and the scene buttons are wired separately in `EquipSceneBase`.

A test should check that after `Awake` there are exactly three columns, named with indices 0 to 2 and parented under `_slideObject`. It should also check that there are three tabs, and that selecting tab i shows column i.